Under Mono, the tests that drive CourierHost.Program.Run through file dialogs behave differently from machine to machine. The dialog opens in whatever folder it last used, and if that folder has been deleted it first shows a message. The dialogs should always start in the test folder so the runs are repeatable.

The helper starts a timer that closes stray top-level windows and records their titles in extra. It then calls CourierHost.Program.Run with a StringWriter. On Mono the file dialog reads its starting folder from its stored settings (~/.mono/mwf_config). A test folder from an earlier run is probably gone, so the dialog puts up a "folder missing" message first. That message ends up in extra, and the dialog starts somewhere other than Dir. The cause is state left on disk by earlier runs, not anything in the program under test.

Setting the dialog's own starting folder from the program would mean changing product code just for tests. So I seed Mono's MWFConfig directly through reflection instead, setting FileDialog/LastFolder to Dir before Run is called. MWFConfig is internal, but Assembly.GetType finds it without any flags, and the SetValue lookup passes both Public and NonPublic flags. It only exists in Mono's System.Windows.Forms, so on .NET GetType probably returns null and this would throw. That still needs a look if the tests also run there. A test should confirm the dialog opens in Dir and that no extra window is recorded.